The GridManager class in our Unity puzzle game is hard to read because many of its locals have throwaway names: t, p, b, fl, sss, subss, mas, nowMa, temp, lenCheck, playerCraftScore1, step, blackpool, and a parameter called obj. Anyone working on the win check, the shape-matching search, or the path-arrow drawing has to trace each variable back to its source to learn what it holds. Give these locals and parameters names that say what they hold. Leave every piece of behaviour exactly as it is, including scoring, server calls, animation timing and matching results.

GridManager mixes several concerns, and many of its local variables have names that hide what they hold. Examples include the finish time stored in `t`, the pass flag `p`, the loop results `b` and `fl`, and the shape-search lists `sss`, `subss`, `mas` and `nowMa`. To read the matching logic I have to keep a mental table of these names. This is a naming problem only. I am not changing logic, so each rename must be a one-to-one substitution inside its scope.

The main work is choosing names that describe the value. In the PvP branches, `t` comes from `GetFinishTime()` and is passed to `WebApiManager.FinishMap`, so `finishTime` fits. `lenCheck` is set from `GameData.PlayerData.MaxStage` and then used as the index into `StageScore`, which makes `maxStage` better. `playerCraftScore1` is the refreshed `ScorePuzzle` that `sourceScore` is subtracted from, so I'll call it `currentScore`. `step` in `CreatBlank` is the slot at (2,2) used to position `GridBlank`, so `anchorSlot`. In `UnSpawnAllPre`, the "Prefab40x40" pool gets `slotpool` in place of `blackpool`. I'm assuming that pool holds slots and not blanks, and I should confirm that against where the pool is spawned before I commit to the name.

In the checks, `p` becomes `needPassedResult` to match the other `…Result` flags next to it in the final condition. Alongside it: `ignoBlank` becomes `ignoreBlanks`, `tepNeedPassedSlot` becomes `needPassedSlots`, `fl` becomes `mixed` where it records that symbols differ from the first, and `disableAnys` becomes `nearDisables`. In the copy/subtract search I'm using a single vocabulary across all three branches. `copySources` is the list iterated for symbol types, `subTargets` the list iterated for removal, `candidates` the working list passed to `MatchShapLink`, and `matched` the result. In `GoMatch`, `newShapBly` becomes `restShaps` and `fl` becomes `placed`, because it reports whether the first shape fit. In the arrow-drawing loops `temp` becomes `slot`. In `GetDirect`, `res` becomes `delta`.

One place needs care. Inside the lambdas `blanks.Where(p => ...)`, `p` is the lambda parameter. Renaming the outer bool `p` in the win check is fine, because that method's lambda parameter is `com`-style or separate and the outer `p` is not captured. I need to check each lambda that sits next to a rename and make sure the new name neither shadows nor collides with anything. C# rejects a local that clashes with a lambda parameter in an enclosing scope, so a collision would not compile. That compile error is my safety net. Similarly, `copySources` appears in two and `candidates` in all three sibling branches of an if/else-if chain. They are separate scopes, so reusing the names there is legal.

The overloaded `GetNearBlank(Blank obj, Direct direct)` gets its parameter renamed to `blank`, matching the other overload. Because C# callers pass it positionally, no call site changes. I'll check the project for any named-argument use of `obj:` to be sure. The `Debug.Log` message for game time keeps its text and only references `finishTime`.

I don't plan to add new tests, since behaviour should be identical. What I should confirm is that the project compiles and that a normal stage win, a PvP finish and a diamond-mode finish still submit the same time and show the same score animation. A level that uses copy/subtract shape blocks should still match the same way. The free-shape search is the easiest place to swap two names by mistake, such as `subMatch` and `newCopyFree`, so I'll reread those loops against the originals.